In the base grid control, ticking a check box in an editable list under Mono does not mark the list as changed. The tick stays inside the check-box column's own edit until the cursor leaves the row. So Apply is not enabled after the click, and saving without first moving to another row loses the tick. A single click on a check box should write the tick to the row at once, so that Apply lights and one Apply saves it. Further clicks on the same box must keep toggling it.

Today the grid handles Enter and MouseDown, but not MouseUp. When the hit is a cell in a bool column, the grid is bound to m_oTable, and neither the control nor the column style is read-only, it moves CurrentCell to that cell so the first click ticks the box. Under Mono the toggled value then sits in the DataGridBoolColumn's pending edit. The row never learns of it until the current cell leaves the row, so the list does not see a change. Probably that is why the existing test had to set CurrentCell to another row before saving.

I plan to add a MouseUp handler. When the click lands on an editable check-box cell that is already the current cell, it calls EndCurrentEdit so the tick is committed to the row. It then calls dataGrid1.BeginEdit on that same column and row, so the box is in edit again and the next click toggles it. The check-box condition is duplicated between the two handlers, so I move it into one helper and both use it. I considered committing in MouseDown instead, but the toggle probably has not happened yet at that point. Forcing the cursor to another row would move the user away from where they clicked.

Cases to cover: read-only grids or read-only columns, and grids bound to some other source, are left alone. The CurrentCell check skips a mouse-up on a cell the mouse-down did not select. The test should send both mouse-down and mouse-up to the cell, assert that btnSave is enabled with no row change, then click Apply once and check that Done is saved as 1.